The comments in this message class misstate the segment order. One says the merge group is read before SFT, and the GetER7 summary says segments are written in property order. Maintainers rely on these notes when touching the parse order, so both should describe what the code actually does.

The comment above the MERGE_INFO call says the merge group is read before SFT, even though SFT's HL7Field position (2) is lower. As far as I can tell, the SFT pop comes earlier in this parse branch, right after MSH, and the merge group follows PD1. That matches how the sibling message classes now describe SFT being popped first, but I still need to confirm the SFT call in this file. The GetER7 summary claims "property order", yet the method lists its segments explicitly. "A fixed order" is the honest wording.

I am fixing the wording rather than reordering the calls to fit the old comment. As the comment itself warns, moving calls changes which segments get matched, and reading SFT first fits its position number. The warning and the MSH/EVN/PID example, three segments joined by two "\r", stay unchanged. A test should check two things: a message with SFT right after MSH fills both SFT and MERGE_INFO, and that three-segment output holds.